Product variant lookups are cached only by record id, not by application. Once one application has loaded a product, a lookup for the same id from another application can return that cached record instead of reporting it as not found. Updating a product that does not exist crashes with a null reference instead of giving a clear "not found" error. Comparing price history dates also crashes when the stored FromDate or ToDate entry is missing. The two list queries claim to return the newest-modified items first, but they do not. Each application should see only its own data, and these cases should fail cleanly or sort correctly.

Today `FindAsync(applicationId, id)` builds its cache key from `BuildCacheKey(id)`, which is just `CachePrefix` plus the id. The loader behind `GetOrCreate` may filter by application, but once an entry is cached under the bare id, any later caller with a different `applicationId` gets that entry straight from the cache. `InvalidCache(id)` uses the same key, so the two stay consistent with each other. Both ignore the application boundary.

I'll make the key carry the application: `BuildCacheKey(applicationId, id)` producing `{CachePrefix}{applicationId}-{id}`, with `InvalidCache` taking `applicationId` as well. I could instead keep the id-only key and check `ApplicationId` on the cached entity after the fetch. That spreads the check to every reader, though, and it still lets one application's miss be shaped by another's hit. Scoping the key matches what the sibling Uom services are being changed to. I'm leaving `BuildCacheMasterKey` as it is, so invalidation still clears the shared master entry on every change, which is acceptable. Every call site of `InvalidCache` in this class has to pass the application id. The delete loop already has `applicationId` in scope. Any other callers in this file still need a look so nothing is left calling the old signature.

The update path reads `var info = await FindAsync(applicationId, id)` and then immediately reads `productProduct.Cost`. With the lookup now properly scoped, a wrong-application id returns null far more easily, so the current code would throw a NullReferenceException. I'll throw an `ArgumentException` with `IProductProductService.Message_ProductProductNotFound` right after the lookup. That keeps the failure meaningful and in line with how the other services report not-found.

The price history comparison calls `MetadataContentObjs.Find(m => m.FieldName == "FromDate")!.FieldValues!` and the same for "ToDate", then parses the results. If the metadata list is null or either field is missing, this blows up. I'll look the two entries up with null-conditional access. A missing entry will count as a change in the applied date range, which sets `isChangeDateApplyPrice`. If a stored range is absent, it can't equal the requested one. `DateTime.Parse` on a present but malformed value can still throw. I'm not addressing that here.

Both list projections end with `OrderByDescending(c => c.LastModifiedOnDate)`, but the anonymous or response shape never assigns `LastModifiedOnDate`. Every row therefore sorts on the default value, and the order is effectively arbitrary. Copying `p.LastModifiedOnDate` into each projection makes the documented newest-first ordering real.

Tests should pin down several things. First, load a product under the host application, then look up the same id with a fresh `Guid` as the application; that should raise the not-found `ArgumentException` rather than return the cached record, mirroring the UomCategory test. Second, updating a nonexistent id should produce that same exception and message. Third, updating a product whose latest price history lacks a FromDate or ToDate entry should not throw and should be treated as a date change. Fourth, the two list methods should return items in descending `LastModifiedOnDate` order after modifying an older one. Finally, after a delete, a find under the same application should miss the cache.